FindByName on the SongDrug table (and its sibling lookups on other tables) cannot match a row by its content: SQL Server rejects the equality test against the content column, probably because it is a legacy ntext/text type. Duplicate detection by name and content should work.

Today FindByName builds a query that filters on XCurrent = 1, XParent_IDX, Name and then `Song = N'...'`. If Song is an ntext or text column, which is probably the case, SQL Server refuses `=` between that type and nvarchar. The lookup then errors out instead of returning an IDX. The same pattern appears in the FindByName of many other classes, such as SongSong, DrugUsageSummary, PairMainApply, DaNote and DrugQuestion, so they all need the same fix.

I could convert the columns in the schema, but that is a migration touching every table. I could use LIKE, but its wildcard characters would change the matching. Casting the column to NVARCHAR(MAX) in the predicate keeps exact equality and avoids truncating long content. Trailing-space handling still follows SQL Server's usual `=` rules. A test should insert a current row whose content is longer than 4000 characters and assert that FindByName returns its IDX. It should also assert that a different content returns 0.